The trade flow lacks server messages for the trade opening, a side locking or unlocking, the trade completing, and the other player cancelling. Today the table only opens on the first item put down, and lock, completion and cancel never reach the client. Both players should see the table open with the partner's name, see each side's lock state, and have the panel close when the trade finishes or is cancelled.

Right now the only server-to-client trade messages in this request namespace carry added and removed items. On the client, TradeData's TradeTable helper opens the Pad_Trade panel whenever an item is added or removed while the panel or its trade view is hidden. So the table only appears once someone puts something on it, the partner's name is never known, and the client has no message for a lock, a finished trade or a cancel.

I am declaring four plain message classes next to the existing item ones. s2c_trade_start carries the cid of the player who was asked and the name of the one who asked. The asked player can show that name directly, while the asker probably looks the other side up among nearby players by cid. s2c_trade_lock carries a cid and a bool, which has to be written as @lock because lock is a C# keyword. s2c_trade_done and s2c_cancel_trade are empty, since the event itself is the whole message.

Because the table now opens on the start message, the open-on-first-item helper can go. The item handlers then write to GUIManager.TradPanel directly. The lock handler compares cid with the local character to choose between the self-lock view and the opponent mask.

Registration of the new messages with the socket dispatcher still needs a check. The Pad_Trade methods that the handlers call, setOppoName, refreshSelfLock, refreshTradeMask and the two close methods, also need checking. A test should confirm that each message deserializes, with particular care for the @lock field name. It should also confirm that a lock from each cid updates the right side of the panel.